The billing test suite leaves several paths untested that users meet every day, so they can break without notice. Add tests for these cases. Exporting customers to QuickBooks on a machine without QuickBooks should show one clear message and export nothing. A charge on a plan that carries a tax rate should be invoiced with the tax shown as its own amount. A payment larger than the open invoices should keep the extra on account. The post-payment screen should refuse a payment with no member or a zero amount. An EFT/NACHA batch run with no NACHA settings should stop with a message, and a member with no bank information should be logged and left unpaid.

The test class already has a pattern I can reuse. Each test calls Database.ConnectElreRia, creates a throwaway member with Database.AddMember, and calls RemoveBilling in a finally block. It also has helpers for seeding a charge due (AddChargeDue) and an open invoice (AddInvoice), and WithDialogs, which probably captures the text of any message boxes raised while an action runs. The billing engine, CSBilling, covers posting, invoicing, payments and amounts owed. The screens that users click (frmQuickBooks, frmPostPayment, frmInvoiceDelivery) have little or no coverage. Those screens hold most of the messages users see.

For the QuickBooks and post-payment cases I drive the real forms: show the form, find the button by name, and call PerformClick inside WithDialogs. This way the test pins the exact text the user reads and the guard that runs before any database work, not just a method's return value. For QuickBooks, the expected outcome is a single message, "Could not start QuickBooks: QuickBooks is not installed on this machine.", with no change to the count of rows in QuickBooksInserted. The test machine has no QuickBooks, so this runs reliably. For frmPostPayment, MemberID is static, so I loop over 0 and the real member and check each refusal message. Afterwards I confirm that GeneralLedger gained no rows for the member and that GetCurrentAmountOwed still reports 5000. I reset the static to 0 in finally so later tests are not affected.

The taxed-plan case needs its own TaxRates and MembershipPlan rows. The rate is stored as 8250 to mean 8.25 %, the same form the tax rate screen uses, and I note that in a comment. Then 2500 at 8.25 % comes to 206.25, which rounds to 206. I check that InvoiceDetails carries Tax 206 and Total 2706, and that Invoices keeps Total 2500 with Tax 206 and GrandTotal 2706. Checking both tables matters because they store totals differently. The plan and rate rows are deleted in finally.

For overpayment, I set SalesTransaction's CashAmount to 8000 before AcceptPayment and call Init again afterwards, because that singleton probably carries state between tests. The 5000 invoice should be fully paid. The details should show a "Payment Received" line of -5000 and a "Payment on account" line of -3000, and the amount owed should become -3000. That pins down that the surplus is kept as a credit, not dropped or applied to the invoice.

The EFT case touches global state most. It uses a working folder from Database.EnterProgramFolder, switches off CSGlobals.isDemo, and points InstallDir at that folder. I save both values first and restore them in finally. I record the highest EftID beforehand, so cleanup removes only the EftRequest and EFTtransactions rows this test creates. The first CreateNachaFile call runs with no MerchantInfo row and should report the NACHA bank information problem. Then I insert a NACHA MerchantInfo row tagged with StoreKey 'NACHATEST' and call it again. The member has an invoice-delivery row but no bank details, so the run should report 0 records processed, log "Unable to locate Members Info" against the member's newest 'N' transaction, write no Nacha*.txt file, and leave the invoice balance at 2500.

No production code changes are needed; this is coverage only. Every test cleans up in finally so it can run in any order against the shared database. I check the messages with Equal or Contains, depending on how much surrounding text each dialog adds.